When a user toggles a document-consent switch on the data-collection page, the app sends a consent save even when the switch is turned off. It also leaves the switch on when the server fails to record the consent. The switch should show consent as given only when the server has actually saved it.

Today the Toggled handler casts the sender to a Switch and reads its ClassId, which is bound to DocumentID. If that id is non-empty, it calls SaveUserDocumentConsent and drops the returned bool. Turning a switch off therefore also triggers a save. If the save fails, the switch stays on, so the user believes consent was recorded.

I'll call the save only when e.Value is true and then set switcher.IsToggled to the result. I'm not adding a separate revoke path, because nothing shown offers an endpoint for withdrawing consent.

Setting IsToggled back to false from inside the handler raises Toggled again, this time with e.Value false. The new guard returns at that point, so the reset cannot recurse. The model's IsChecked is bound to the switch, so it probably follows along.

A test should check three things. A successful save leaves the switch on. A false result turns it off. Turning it off makes no save call.